The foundation verification report mixes up drained and undrained results. The section labelled as drained runs only when there are undrained load cases and is built from undrained cases. The undrained section has the same problem in reverse. Each section should run when cases of its own type exist and use those cases, so the report is correct.

Right now the block under the 'Drenato' comment is guarded by numerocarichiNonDren > 0 and builds its case list with GeneraCasiFondSup(Geo.Comportamento.NonDrenato). Its own comment says it passes drained result arrays to RelazioneVerificheDrenate. The block under 'Non drenato' is guarded by numeroCarichiDren > 0 and calls GeneraCasiFondSup(Geo.Comportamento.Drenato). So the guards and the case filters are swapped between the two sections. A project with only drained cases gets no drained report, and its drained cases go into the undrained section instead. A project with only undrained cases gets the same problem the other way around.

The fix is to swap the count check and the Comportamento value in each block so both match the section heading. The comment in the drained block also needs rewording so it says drained. The variable names casONoDren and casODren also look backwards. I will leave them as they are, because renaming them would touch every Select Case branch. Inside each block, the per-shape calls to the drained and undrained report routines below the part I checked still need a look to confirm they match. A test should use a drained-only load set and an undrained-only set, and confirm that only the matching section appears and that it is filled with cases of the right type.